When a projector's maker name contains double-byte characters such as Japanese, the bytes sent with the projector settings are incomplete, so the device stores a corrupted name. Each character should be sent with all of its bytes, still within the fixed 16-byte field.

Today `SJISToBinary` converts each character to the system code page (`Encoding.Default`) but keeps only the first byte of the result, so a double-byte character yields two hex digits instead of four. `CreateCommand_PJData` sets `len` from the character count of `sModel_maker` and pads to 32 digits on that basis. `BinaryToSJIS` also decodes one byte at a time, which cannot rebuild a double-byte character.

I'll have `SJISToBinary` emit every byte. `len` then has to be taken from the hex length divided by two, since character count no longer matches. Because double-byte names can go past 16 bytes, I'll cut the field to 32 digits, as the comment fields already are. `BinaryToSJIS` should collect all bytes and decode them in one call. The test chooses projector 2, sets `TXT_ModelName` to "日本" and sends. It checks for the success message and that `PJRecord[2]` at offset 2 holds the hex of `Encoding.Default.GetBytes("日本")`, right-padded with '0' to 32 digits. The expected value uses the same encoding, so it matches whatever the system code page is.